Reading activities from a source store is broken. The activity query for a group pulls the wrong columns and converts them to the wrong types, so activities either fail to read or come out with bad ids, groups and times. A group's activities should come back with the correct id, group and start/end times, keeping their stored offset, so that the migration can carry them over.

The reader's activity query selects StartTime, EndTime, GroupId, ActivityTagId, OrderX, OrderY, Tag and Creator. It then builds SourceActivity by position as an int id, a string name, two booleans and two DateTimeOffsets, each put together from a pair of DateTime columns, plus a string. The columns don't match what the constructor expects, and some of them probably aren't in the Activities table at all. My fix is to select Id, DisplayName, GroupId, GroupListId, StartTime, EndTime and TextData. GroupId and GroupListId are read as nullable ints. The times are stored as ISO strings with an offset, so I parse them with DateTimeOffset.Parse under the invariant culture instead of combining DateTimes. The Groups lookup nearby also looks like it filters on the wrong column, and I'm changing it to GroupName.

The existing SourceReaderTests case gets a second activity in group 3, and the test calls GetActivities(ct, 3). It should pin three things. The group-less activity 1 must be filtered out. The group must come back as 3. StartTime.Hour must be 11, which checks that the +01:00 offset is kept and the time isn't shifted to UTC.